The shared libraries this broadcast-subscription code depends on now publish their namespaces under a TickerPlant_ prefix instead of LorvaDex_. This file still imports and fully qualifies types through the old LorvaDex_Common, LorvaDex_Global, LorvaDex_UI and LorvaDex_LME names, so it no longer builds against the current libraries. Please move this file to the new namespace names so the project compiles again. Event profile requests, LME metal, plastic and steel touchline requests, cash-price requests and EQ price-analysis requests should all behave exactly as they do today. This is a naming update only, with no functional change.

This file builds the control-broadcast subscription messages. It fills a tagInfoFeedEventCntrlBCastReqMsg with a header and a fifty-slot array of tagInfoFeedEventProfileReq. For each LME touchline row it checks the user's privilege against a CLMEData constant such as METALTOUCHLINE_WHR, TOUCHLINE, STEELTOUCHLINE_WHR, CASHPRICE_METAL or CASHPRICE_NONMETAL, and skips the row if that check fails. It then builds a key through the matching CLME...TouchlineDetail.CreateKey and adds a tagInfoFeedLME...ProfileReq to a list. Failures are logged through CErrorLog.WriteLog. Every one of these types is reached through a LorvaDex_ prefix, both in the using directives and in explicitly qualified names.

The problem is that the libraries behind those prefixes now expose TickerPlant_Common, TickerPlant_Global, TickerPlant_UI and TickerPlant_LME. The old names no longer resolve, and the explicit qualifications such as LorvaDex_LME.CLMEData.CASHPRICE_NONMETAL and LorvaDex_Common.tagInfoFeedMsgHeader break even where a using directive would otherwise have covered the type. The type and member names inside the namespaces appear to be unchanged. Only the namespace prefix moves.

One shortcut is a set of namespace aliases, for example mapping the name LorvaDex_LME onto TickerPlant_LME, so the body of the file stays untouched. I'd rather not do that, because it keeps a dead name alive and makes this file read differently from the rest of the project. Another option is to drop the qualifiers now that the using directives exist. I'll keep them instead. They were probably added to disambiguate types such as tagInfoFeedMsgHeader or the profile-request structs, which may exist in more than one imported namespace. Removing them could change which type binds. So I'll keep every qualification exactly where it is and change only the prefix.

I shouldn't rename blindly, though. Not everything with the old prefix has moved. Other files still use LorvaDex_TPToClientConv, LorvaDex_BackOfficeModule and a class named CLorvaDexACEScripInfo, and the spread-symbol namespace appears as Tickerplant_SpreadSymbol with different casing. For this file the four namespaces are straightforward. Class names that happen to contain LorvaDex stay as they are. I'll leave string literals such as the "SendWareHouseReportBCastToInfofeedServer()" method tag in the WriteLog calls, and the log file constant, untouched too. Any other LorvaDex_ prefix I find needs checking against what the libraries actually export before I change it.

Beyond this file, the sibling files in BriroDor that import these namespaces need the same treatment. Some already reference TickerPlant_NSE and TickerPlant_LME in fully qualified form. The project references probably need a look as well, to confirm they point at the renamed assemblies. Until every file in the namespace is consistent, the build still fails, so this has to move together with them.

Since nothing about the logic changes, the main check is that the project compiles. After that, a test should confirm the built messages are byte-for-byte what they were. That means the header's InstrumentType, SegmentId and MsgCode, including the fixed 10085 for the EQ price-analysis request. It also means the fifty-entry request arrays, the FTCode and ExchangeSymbol values copied into each LME request, rows skipped when IsUserPrivilegesAllowed returns 0 or CreateKey returns -1, and the -1 return from the catch path. Comparing the output for a fixed input file against a previous build would pin that down.